The stage-time update in TrailerInputManager uses opaque local names: `num` for the computed time speed and `flag` for whether auto-play is active. The existing comment has to explain what `flag` means, and the transition checks against `wasAutoPlay` are hard to follow. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same, including when the manual-change and manual-control events fire.

The method reads the move-time input, scaled by `InputManager.EditorHackTimeSpeed`. It turns that into a speed in stage seconds per second, using `inputSpeedUp.from` for negative input and `.to` otherwise. If that speed is almost zero, within 1E-05, the method treats the frame as auto-play and uses `playbackSpeed` instead. It then clamps `currentStageTime + speed * Time.deltaTime` with `stageTimeLimits`. `OnStageTimeManuallyChanged` fires on the first auto-play frame after scrubbing, `OnStageTimeStartManualControl` fires on the first scrubbed frame after auto-play, and `wasAutoPlay` is stored for the next frame. The trouble is purely readability: `num` and `flag` say nothing, and the comment exists only to decode `flag`.

I'm renaming `num` to `timeSpeed` and `flag` to `isAutoPlay`. `isAutoPlay` pairs naturally with the existing `wasAutoPlay` field, so the transition conditions read as plain sentences. I'll keep the explanatory comment but point it at the new name. I could also pull the speed calculation or the event dispatch into helpers, but that adds structure for a short method and risks changing the order of operations. A pure rename can't change behaviour.

Both locals are confined to this method, so nothing else needs updating. The events still receive `newStageTime`, and the ordering is unchanged: the new time is computed before the events fire and before `wasAutoPlay` is updated. An existing or new test should still pin down three things. Zero input advances time by `playbackSpeed * deltaTime`. Negative input scales by `from`. Each event fires only on its respective transition frame, not on steady-state frames.